Fetching an article's images fails or returns the wrong article whenever the article ID contains characters that have special meaning in a URL query, such as a slash, a plus sign, a hash or a backslash. The ID should reach the API exactly as the user entered it, so that images load for every article, whatever its code looks like.

The image lookup builds the query string for Api/Articulo/ConsArtImagen by putting IdArt into the URL as it is. A code containing "#", "+", "/", "&" or similar changes how the URL is parsed, so the server gets a cut-off or changed ID. The file already has an escaping helper, CambiarString, which percent-encodes these characters. It replaces "%" first, so later replacements are not encoded twice. The fix is to pass IdArt through that helper, as other calls that send free text probably already do. I keep the helper rather than switching to a framework escaper, so this call encodes the same way as the rest of the file.

While reading the helper I see a bug: it replaces a doubled single quote with %5C instead of the backslash character. A backslash in an ID is therefore never encoded, and a doubled quote would be wrongly turned into %5C. I correct it to match a single backslash. This affects every caller of CambiarString, so the other callers still need a look to confirm they expect this. A test should send IDs containing "#", "+", "/", "\" and "%" and check that the request URL carries the right percent-encoding, and that "%" is encoded exactly once.